The sender-address code in the Outlook add-in is hard to read because its locals have names like value, data, str, str2, str3 and exception2. That says nothing about what they hold. GetDeliveryTransportAddress also takes ref parameters called name and email, but it passes them through as the first and last name. Anyone reading it has to trace every variable to understand the Exchange and SMTP lookup paths. I want these names to describe their contents, with no change in behaviour, so the code can be reviewed and fixed with less risk of error.

The sender-resolution methods work, but their local names hide what they do. In the fallback block that runs when senderEmailAddress is empty, value holds the Exchange/SIP prefix text, and data holds the text left after the regex strips word tokens from firstName or lastName. That text is then handed to System.Net.Mail.MailAddress. In GetDeliveryTransportAddress, str is the MAPI property tag for the sender's entry id, and str3 is that binary value rendered as the hex string GetAddressEntryFromID takes. The method that reads 0x39FE001E calls its tag str as well, even though that property is the SMTP address. GetSenderAddress accumulates its result in str2.

The worst mismatch is the signature of GetDeliveryTransportAddress. Its ref parameters are called name and email, yet it forwards them to GetExchangeUser in the same slots that the neighbouring methods, GetSenderAddress and GetExchangeUserSmtpAddress, call firstName and lastName. Reading it, you would think the second ref argument receives an email address. The method actually returns the address, and the refs probably carry the two name parts. I rename them to firstName and lastName to match the rest of the file. I should still confirm that GetExchangeUser's own parameters mean first and last name before I settle on this.

I only rename and keep every expression, call and control path exactly as it is. The new names are exchangeAddressPrefixes, addressText, senderEntryIdProperty, senderEntryId, smtpAddressProperty and address. I also change exception2 to ex in the general catch. I considered more than renaming, such as pulling the duplicated regex construction into a helper, or turning the property tags into shared constants. Those would mix structural changes into a change that should be trivially reviewable as behaviour-neutral, so I leave them for later. I also notice that the prefix string contains pipe characters and is passed to StartsWith, which treats it as plain text rather than a pattern. The new name describes what it appears intended to hold, but whether that check behaves as intended needs its own look, separate from this cleanup.

Renames in C# can still bite. Renaming a ref parameter does not affect positional callers, but any caller that uses named arguments such as name: or email: would stop compiling. I need to search the project for those call sites. The catch variable ex must not clash with an enclosing local or parameter named ex. Sibling catch clauses have their own scopes, so the COMException clause's exception variable is not a problem. The same applies to the new address local in GetSenderAddress, and to addressText and the other names in their methods. Reusing a similar name such as str in separate methods was never a conflict, and the new names are distinct anyway.

Nothing else should need to change. The property tag strings, the "EX" comparison, the "SMTP:" replacement, and the order in which firstName and lastName are checked all stay the same. So do the error handling through ErrorHandler.HandleException and the null returns.

For verification, the project must compile cleanly. Any existing tests around sender resolution should pass unchanged. If there are tests, they should pin down three things: an "EX" sender resolves through the entry-id lookup, a non-Exchange sender has its "SMTP:" prefix stripped, and the fallback path yields the same address as before for names carrying the prefix text. That shows the rename altered no results.